Restoring SQL databases from the backup history does not work today: running a database restore plan or a database files restore plan fails outright, and the restore summary credits failed databases as successes and successful ones as failures. A restore should take each chosen database's backup chain up to the plan's point in time, or the latest if none is set, and either put the backup files in a target folder or restore them into a destination instance under a new name. The notification should report correct counts. Without this, backups cannot be brought back.

Right now `DatabaseRestoreWorker.RunBackupWork` only throws `NotImplementedException`, so any restore plan dies at once. The per-database summary blocks are also wrong. They increment `successfulRestores` when `status == OperationStatus.Error` and `failedRestores` otherwise, so even a working restore would report the opposite outcome. `BackupPlan` also has no way to say which instance's backups to use, which databases to restore, where loose files go, or how to name them. I need to add those to the plan before the worker can read them.

For the worker, I'll loop over the plan's databases. For each one I look up its history for the instance and build the chain with `GetChain`, cut at the plan's point in time, where `DateTime.MinValue` means the latest. Then I download the files in order, full first. A files plan writes into `TargetFolder`. A `RestoreDatabasePlan` instead stages the files in the destination instance's local SQL folder, restores them there under `NewDatabaseName`, and then removes them. I considered stopping at the first failure, but a multi-database plan is better served by counting the failure and moving on to the next database. A database with no history, or an empty chain, should raise the "database not found" error and be counted as a failure. I also need to flip the four success checks to `!=`.

The first test should run a real chain: a full, then a page change and a differential, then another change and a log. It restores from SQL1 into SQL2 as `sales_copy`, then checks that the restored `.mdf` is byte-identical to the source. With notifications routed to an outbox folder, it checks that the message contains "DatabasesCopied: 1". That is the check that would catch the inverted counters.

The second test pins the chain rule. The sequence is full, log, differential, log. The restored files must be exactly three: the full, the differential, and the later log. The log taken before the differential must be skipped. I assert the file lengths in file-name order, because they tell me which backups were picked. The differential's size probably reflects two changed pages, and the last log one small change. The test sleeps a second before each change, probably so every backup gets a distinct timestamp and the ordering is unambiguous. A small `Run(BackupPlan)` helper builds the restore worker the same way the backup tests build theirs.